In Cancelamento de Guias, every press of Solicitar Cancelamento sends the whole list again. Guias the operadora has already answered get resent and stored a second time, and the success counts include them. The list should keep those guias with their answer, and each new send should carry only the guias that have no answer yet. Also, when the operadora cancels a guia of type 1 (a solicitação), the prestador's request is not marked cancelled. It should then show as Cancelado on the request screen and in Consultar Guia de Solicitação, the same as a cancel made from the request screen.

Today btnSolicitarCancelamento_Click builds the GuiaSolicitacaoCancelaGuia_DTO straight from Guias, the whole bound list, and hands it to Enviar. Enviar loops over Guias twice. The first loop sets each sStatusCancelamento from the matching entry in recibo.GuiasCanceladas, or 0 when there is no match. The second stores one row per guia under the new request. So a second send in the same screen sends, stores and counts every guia again, including those the operadora has already cancelled or refused. The success message counts over all of Guias too.

Status 0 already means "no answer for this guia", because Enviar writes 0 when the operadora's reply has nothing for it. I can therefore take the pending guias as those with sStatusCancelamento == 0. Answered guias keep their status and description in the grid, and a guia the operadora skipped stays pending and goes out on the next send, which I think is right. If nothing is pending, the existing "Não foi(ram) selecionada(s) guia(s)…" message and early return still apply. That wording is a bit loose when everything has been answered, but it stops an empty request.

Enviar should stop reading the form's Guias and use the list carried in the request it is given. Then the status updates and the stored rows cover only what was actually sent, and Enviar does not depend on the caller filtering the grid the same way. The success counts should also run over the pending list. Guias answered earlier are left out, so the numbers describe only this send.

For the cancelled request, the single-request dialog SolicitarCancelamentoDeGuia already marks the matching procedure requests. It does this inline, writing the literal "CANCELADA" and matching only by prestador number. I'd rather not copy that loop into this form. I'll pull it out as a small internal static helper on the dialog and call it from both places. The helper looks requests up by prestador number, falling back to the operadora number when the prestador number is empty, because this form lets the user add guias by either one. At the same time I'll store StatusSolicitacaoProcedimento.Cancelado's name. That is the form the other statuses take and the value the "Cancelado" filter in Consultar Guia de Solicitação reads. The request screen's exact, case-sensitive check for "CANCELADA" has to change to compare against the same enum name, or it would stop recognising cancelled requests. Requests already stored as "CANCELADA" would then no longer match that check; that still needs a look.

In Enviar I'll call the helper only when the guia came back with status 1 and the request's sTipoGuia is "1". Other guia types are not procedure requests and must not touch GuiaSolicitacaoProcedimento. I still need to confirm that the first cbTipoGuia entry really maps to "1".

The existing test should grow. It should insert an authorized SADT request numbered "A"+Numero for the logged prestador and pick the first guia type. After the first send, with A cancelled and X not, it should check that the request now holds the Cancelado status. Then it should add B and send again. Two requests must be stored, and the second must hold only B, proving that A and X were not resent. The first stored request should still keep status "1" for A and "2" for X.